The job scheduler code no longer matches the shared `My` enumerations. It still refers to `My.LogEvent.Initiated` and `My.ListTaskInstancesStartType.Automatic`. The shared library now names the first-start log event `Started` and the schedule-driven start type `Scheduled`. The project should build against the current shared library again.

The scheduler must also keep its behaviour. A task's first run must still be told apart from a restart. Overdue detection must skip tasks already in progress. Task instances created from a schedule must be marked as scheduled, not manual.

In this file the `mVal1` of each log-event, start-time and step-index group is compared against `My.LogEvent.Initiated` and `My.LogEvent.Restarted` in three places:
- when scanning the log events,
- when deciding whether a first start should be added to the result list,
- in the overdue check, which only considers a task overdue if its last event is neither of those two.

When a run begins, the code picks `Initiated` if `startStepIndex` is below zero and `Restarted` otherwise. It passes that to `SetRunStatusWithTime` and also writes it as text with the current time. When a task instance item is created, its start type is `Manual` if `scheduleTimeIndex` is null and `Automatic` otherwise.

The shared `My` types have been renamed, probably to a single vocabulary; other callers now use names like `ListItemsType.CamlQuery` and the `Enable`/`Disable` menu items. So `Initiated` and `Automatic` probably no longer exist there, and this file stops compiling. I could add the old names back as aliases, but that would keep two names for one meaning across the codebase. Instead I'll switch every use here to `Started` and `Scheduled`.

The meaning stays the same. A first run is still the branch where `startStepIndex < 0`. The overdue check still excludes exactly the two in-progress events. A null `scheduleTimeIndex` still means manual.

Two things need a look:
- The status text written through `SetRunStatusWithTime` will now begin with "Started" rather than "Initiated". Anything that parses that text back, or log items already stored with the old word, may stop matching. I need to check how stored events are read back into `LogEvent`.
- The start-type column receives the enum value. If it is a choice field, its choices probably have to offer "Scheduled".

The comment above the overdue check still mentions "Initiated". It would be clearer to update it.

A test should pin down the first-run decision: a negative `startStepIndex` yields `Started`, and zero or more yields `Restarted`. It should also pin down the overdue logic: a last event of `Started` or `Restarted` is never treated as overdue. Finally, it should check that an instance created with a schedule index records `Scheduled`, and one created without records `Manual`.